Two board bugs need fixing. First, when neighbouring cells have gravity pointing at each other (say, left on one side and right on the other), asking whether an empty cell will be filled never ends, and the game hangs or crashes. Such cells should simply stay empty. Second, a cake spawned by the item generator can land partly off the board or on a side column. The cells beside and under it there can never be refilled. A generated cake should sit wholly on the board, away from the edge columns, and the target counter should update as soon as it appears.

Today `WillBeFilled` walks from a cell against its gravity. It looks for the first available cell above. If that cell is empty, it returns `above.WillBeFilled()`. That is fine when gravity is uniform. But take a cell at column 2 with gravity Left next to a cell at column 3 with gravity Right. Each one's "above" is the other, so the two calls recurse back and forth until the stack runs out. Nothing can ever fill such a pair, so the honest answer is false.

I'll add a per-cell `askedToFill` flag. It is set before the walk and cleared in a `finally`, so an early `return` or an exception can't leave it set. If a cell is asked again while its own query is still running, it answers false. I prefer this to a visited set passed through the calls because it keeps the signature as it is for every caller. Since the flag is reset on the way out, later queries on the same frame start clean. The existing early `return true` still runs before the guard, so cells that already qualify are unaffected.

For generated cakes, `FillCandy` creates the candy at `this`, whatever column the generator sits on. I'll take the size from `CandyHelper.GetCandyDimensions`. Only when the width is above 1 and there is no `initialCellConfig` (a generated piece, not one placed by the level), I'll move the anchor. The column is clamped to at least 1 and at most `numberOfColumns - width - 1`, with `Max(0, …)` as a floor for very narrow boards. The row is capped at `numberOfRows - height`. The creation position then comes from the anchor rather than from `this`. Level-placed cakes keep their authored position. The cake constructor increments `TotalNoOfCakes`, and Creme does the same for `TotalNoOfCreme`. Both need to call `GameGui.instance.Sync()` so the target label shows the new count at once.

Tests should cover both fixes. A five-column level with a cake generator should end up with one `CakeCandy` spanning (2,0), (3,0), (2,1) and (3,1), and the target label should end in ": 2". A board whose left three columns have gravity Left and whose right two have gravity Right should run a few frames without hanging and keep at least one empty visible cell. `Prefs` in the test class also becomes internal so other tests can use it.